When the Business Portal installer fails while setting up or removing the IIS virtual directory, the IIS directory entry it has already opened is never released. The error path closes the log writer and then throws. Nothing tidies up the directory object. This can leave IIS metabase handles open after a failed install or uninstall, and a later attempt may then behave unpredictably. On failure, both the setup path and the removal path should release any directory entry they obtained before they report the error.

Both methods open a StreamWriter to a fixed log file. Inside the try block each one declares a DirectoryEntry named deVDir and fills it by calling GetIISDirectoryEntry for the IIS path built from the machine name, the port and the vdir name. The catch block flushes and closes the writer, then rethrows a wrapped exception. deVDir is scoped to the try block, so the catch cannot see it. Whatever was opened before the failure is left for the finalizer. RemoveApp has the same structure, the same problem and the same error message text.

The smallest fix is to declare deVDir before the try and set it to null, then close it in the catch when it is not null. The null check matters because the exception can come before GetIISDirectoryEntry returns, or the lookup itself can return null. I could rewrite both methods with using blocks or a finally. But the success path probably already closes the entry, and a second close there could change how it behaves. So I'll limit this to the failure path and keep the current pattern of closing the writer in the catch. The wrapped message stays as it is.

Code in a separate SPConfig namespace has the same leak on its StreamWriter, whose catch rethrows without closing it. I'll add a close there too, and other installer helpers probably need the same check. For testing, the key case is a failure after the lookup succeeds: the entry should get closed, and the log file should not stay locked, so a second run can overwrite it.